When the connected analyzer belongs to the J1 family, opening the measures list goes through a different navigation path from the other families, such as K0 and K2. J1 should open its measures list through the shell's route-based navigation, with the same behavior as the other families.

The switch on `_SessionService?.AnaSrv?.Family` sends K0 and K2 (and K6, which reuses the K2 list type) through `_shellNavigationService.NavigateToAsync` with a route made of a family prefix and the view-model name. J1 is the odd one out: it calls `NavigateTo(typeof(J1.MeasuresListViewModel))`, so its navigation skips the shell's routing. J1 probably misses whatever the shell does for routed pages, such as the route prefix and page tracking. When the family is unknown, the switch's default branch shows a toast instead of navigating.

I will make J1 match its siblings by building the route `J1/MeasuresListViewModel` from `nameof`, not by leaving the type-based call in place. This depends on a `J1/...` route being registered with the shell navigation service, and I still need to check that. The call stays fire-and-forget like the others. A test should check that a J1 session navigates to that exact route string and that the null-family case still falls through to the toast.